The maze count for a package is taken by reading files from Application.dataPath on disk. In a built game those files are not at that path, so the count is wrong there. Counting should go through Resources, matching how MazePackageExists already checks packages.

Right now the counting method builds a path from Application.dataPath plus "/Resources/Maze Binary/" and the package name. For each candidate "mazeNN.bytes" file it uses a FileInfo check. In the editor that folder exists on disk. In a player build, Resources content is packed, so the check probably fails at the first maze and the count drops to 0. MazePackageExists already uses Resources.Load, so the two disagree. I'll switch to a Resources-relative path, "Maze Binary/" plus the package, and drop the ".bytes" extension, because Resources.Load takes paths without it. The loop stays: it pads the number, tries to load, and breaks on null.

Some behaviour stays as it is. Counting still stops at the first gap, and an empty package still yields 0. One cost is that each probe now loads the asset rather than only checking that the file exists. Other code that reads mazes by file path probably needs the same look. A test should check that a package with a known number of mazes reports that count through Resources, and that a gap cuts the count off.